Two things in the service app need fixing and covering by tests. Adding a branch (Oddział) with an ID that another branch already uses should be refused, not create a second branch under that number. Under Mono, the repair-categories screen opened in a main-window tab has its bottom pushed out of the tab, so at the window's start size the Zapisz and Zakończ buttons cannot be reached. Both buttons must lie inside the tab.

The branch test currently adds a branch with a chosen ID through the Oddzial dialog and checks its skrot and pid, then deletes it. I want a second pass through the same dialog right after: a different name and short name but the same ID. Afterwards exactly one serwisy row may carry that ID. The refusal belongs in the form's save path and I still need to look at how it checks this. The test only pins the outcome, one row, so it does not depend on the message wording. The existing cleanup still removes the row afterwards.

For the layout, the tab-hosting code sets TopLevel to false on a form before putting it into a TabPage. Windows draws no caption on a form that has neither a control box nor text, but Mono draws one, and that extra height pushes KategorieNapraw's bottom out of the tab. I could shrink that one form in its designer. Instead, in the hosting code, I set FormBorderStyle to None for any hosted form with ControlBox off and empty Text. That matches what Windows shows and fixes every such form at once. Forms that have text keep their caption. In the KategorieNapraw test, I take MainForm.Instance.tcMain.SelectedTab, map each button's rectangle to screen coordinates and then into the tab's client coordinates, and assert the tab's ClientRectangle contains it. I pass the button text as the failure message so it is clear which button fell outside.